The command properties in the registration view model, and in at least one admin detail view model, wrap each handler method in an explicit `new Action<T>(...)` or `new Func<Task>(...)` before passing it to the MvvmCross command constructor. That extra ceremony makes the declarations long and noisy and hides which handler each command runs. The goal is to declare these commands as plainly as the rest of the codebase does, passing the handler directly. Behaviour must stay the same: each property still builds a fresh command on every read, with the same handler and the same command type.

Today each command property, such as `RemovePreferedLanguagesCommand`, `ShowSelectPreferedLanguagesCommand`, `ProcessRegisterCommand`, `ChooseGroupCommand` and the four hiring/birth date picker show/reset commands, is an expression-bodied getter. It constructs an `MvxCommand<T>` or `MvxAsyncCommand` around an explicitly created delegate, `new Action<OrderedLanguageSdo>(this.DoRemovePreferedLanguage)` or `new Func<Task>(this.DoFinalizeRegistration)` and so on. The explicit delegate construction does nothing the compiler wouldn't do itself. A method group converts implicitly to the parameter's delegate type, so the wrapper is pure noise.

My plan is to pass the method group directly, as in `new MvxAsyncCommand(this.DoShowBirthDateTimePicker)`. I'm keeping the property shapes exactly as they are. The doc comment says each read creates a new command instance. Turning these into cached fields or lazily initialised properties would be a behavioural change, and that isn't the point here, so I'm leaving it alone. I'm also keeping the declared types as they are, including `ProcessRegisterCommand` typed as `IMvxCommand` while holding an `MvxAsyncCommand`.

The one risk is overload resolution. If `MvxAsyncCommand` or `MvxCommand<T>` has constructor overloads where a method group could match more than one delegate type, dropping the explicit wrapper could make the call ambiguous or pick a different overload. Each `Do…` handler has a single, clear signature: a `Task`-returning parameterless method for the async commands, and a void method taking the typed parameter for the generic ones. So the conversion should land on the same constructor, but the build will confirm it. Once the explicit `Action`/`Func` uses are gone, the `System` and `System.Threading.Tasks` usings may become unused. I still need to check whether other code in the file relies on them before touching imports.

The same cleanup applies to `ValidateStepCommand` and `RefuseStepCommand` in the quick poll admin detail view model, so those change together. This is a no-op refactor, so a successful compile is the main check. A light test could execute a couple of the commands and assert that the expected handler effect happens, such as the removal of a preferred language or the navigation call. It could also assert that reading a property twice yields distinct instances.